The coordinate reference system definitions still refer to the metre unit as DistanceUnit.Metre. The distance unit enumeration is being brought to a consistent plural naming, with DistanceUnit.Meters as the spelling users write. The Indian 1954 UTM zone 46N, 47N and 48N definitions, along with the other regional catalogues, need to use that name so the library builds and reads consistently. The projection parameters must not change: same EPSG codes, central meridians, false eastings and northings, scale factor and ellipsoid.

Right now each of the three Indian 1954 UTM definitions (EPSG 23946, 23947, 23948) builds a TransverseMercator. It passes Latitude.Empty, a central meridian of 93, 99 or 105, a false easting of 500000 and a false northing of 0, both given as DistanceUnit.Metre, then a 0.9996 scale factor and Ellipsoid.FromEPSGNumber(7015). The unit member is moving to the plural Meters spelling. Every reference to Metre therefore has to follow, or these definitions will probably fail to compile once the old member goes away.

I could keep Metre as an obsolete alias so old call sites keep building. But the catalogues are ours, and leaving two spellings for one unit is exactly the inconsistency we want to remove. So I'm rewriting the references directly. It is a pure rename. Each definition keeps the same numeric values, the same 9001 alignment unit code, the same ellipsoid and the same name string, so no projection math shifts. The same edit has to happen across the sibling catalogues: Beduaram, Indian 1960, Xian 1980 Gauss-Kruger, and the WGS 72BE Lambert and UTM zones. Any other file that still names Metre needs a search before this is done, including tests and docs.

For tests, the main point is that behaviour is identical. A projected round trip for one of these zones, say EPSG 23947 with central meridian 99, should give the same easting and northing as before. It also helps to assert that the false easting reports 500000 in the meter unit, so a wrong unit member would show up immediately rather than hiding behind a successful build.